The KeySight UI test step type provider and its neighbours contain naming leftovers that make the code harder to read. The file aliases System.ArgumentNullException as ArgNullEx, so the throws and the XML exception docs read oddly and do not match the rest of the codebase. A seealso reference points at a KeySight step provider name that does not match the real model class. Local variables in the key-resolution code are named vaguely. I want these cleaned up so the names say what they hold and the docs point at real types. Behaviour must stay exactly the same.

Today the UI provider file has a using alias, ArgNullEx = System.ArgumentNullException. HasType, TryResolveKey, SourceUiPlugin and SourcePlugin all throw through that alias, and the exception cref tags in the XML docs name it too. The class summary has a seealso pointing at Model.StepTypes.Metadata.KeySightTestStepProvider. The model-side provider is actually called KeySightTestStepTypeProvider, so that cref probably resolves to nothing and the generated docs carry a dead link. TryResolveKey keeps the result of FirstOrDefault(...).uiType in a variable called resolvedType. That name suggests a System.Type, but the value is UI metadata whose ID becomes resolvedKey.

The fix is a rename-only cleanup. I drop the alias and write ArgumentNullException directly, both in the throw statements and in the cref attributes. Since the alias mapped to the same type, this changes no behaviour, and the crefs then name a type that doc tooling shows by its real name. I fix the seealso target to KeySightTestStepTypeProvider. I rename resolvedType to uiMetadata, because the uiType tuple element is the UI metadata object and not a CLR type. The FirstOrDefault-on-a-value-tuple logic stays as it is. When nothing matches, the default tuple's uiType is null, and the existing comment already explains that this null means absence.

This project throws explicitly with if-is-null checks, while the SamplePlugin providers use ArgumentNullException.ThrowIfNull. I could switch to ThrowIfNull here, but that depends on the target framework, which I still need to check for this assembly. It would also mix a behaviour-adjacent change into a naming cleanup, so I keep the explicit throws.

The same cleanup touches neighbouring files. Another class in the same KeySight UI Metadata namespace uses the same ArgNullEx alias in its SourcePlugin override, so that alias goes too. The model-side providers in KeySight, Python and SamplePlugin each name their scanned assembly coreAssembly, which is misleading because none of them is the core assembly. They become keySightAssembly, pythonAssembly and samplePluginAssembly. Their vague locals also get clearer names: test becomes metadata, and typeNames/typeName becomes metadataTypes/metadataType, since those hold Types rather than names. Before finishing I should search the solution for any other remaining ArgNullEx alias or coreAssembly field outside the real core project. Every cref should still resolve, so building with XML doc warnings enabled is a good check.

Nothing observable should change, so tests only need to pin down existing behaviour. HasType(null), TryResolveKey(null, out _), SourceUiPlugin(null) and SourcePlugin(null) should still throw ArgumentNullException with the matching parameter name. TryResolveKey for an unregistered type should return false with Guid.Empty. For a registered type it should return true and the metadata ID. HasType should still match exact types only and not derived ones. SourcePlugin should still hand the same assembly to the resolver as before.